The menu item builder appends single items to its collections in a roundabout way: each device type, permission and profile permission is wrapped in a one-element collection and passed through a range-append. This is noisy to read and allocates a throwaway collection on every call. It should append single items directly. Behaviour must not change: repeated calls still accumulate entries in order, and the null validation still applies.

Today `MenuItemBuilder` pushes one element at a time into `DeviceTypes`, `Permissions` and `ProfilePermissions`. It does this by building a collection expression holding that single element and handing it to `AddRange`. This happens inside the foreach over device types, and in both branches of the permission and profile-permission methods, the single-entry branch and the AND branch. The OR-operator variants for permissions and profile permissions do the same. Each call probably allocates a temporary array just to add one item, and it hides the simple intent.

The fix is to call `Add` with the element in place of `AddRange` with a one-element collection. That keeps the append semantics the comment on the device-types loop describes, where repeated calls accumulate and do not replace. I'm not collapsing the device-types loop into a single `AddRange(types)`. That would also work, but per-item `Add` keeps the loop shape unchanged and matches the other call sites. The factory calls such as `SingleMenuPermission.Create` and `AndOperatorMenuPermissions.Create` stay exactly as they are. So does the `ValidationHelper.IsNotNull` check in the OR methods, and the branch on `Length == 1`. I still need to confirm these properties are `List<T>`-like types that expose `Add`. If any is a custom collection, I should check that its `Add` behaves like its `AddRange`.

Alongside this, I'm making a similar small tidy-up in `HierarchyNodeTranslator`, returning `OnTranslate` directly instead of going through a local. Tests should pin down three things. Calling the device-type method twice accumulates all types in order. A single permission produces one single-permission entry. Several permissions produce one AND entry. The OR methods add exactly one entry per call.